Upgrading an old version 31 project gives the wrong result in two ways. The physical sky gets a time zone that does not match its location. On machines whose culture writes decimals with a comma, such as German, the corner rounding is not halved as the 31.01 step intends. The current migration test does not catch either problem, because it uses a sky at 0/0 and only checks that some time zone id is present. Migrated projects should get the real local time zone and the correct rounding on every culture, and the test should prove both.

The 31.10 step reads Latitude and Longitude from PhysicalSkyData and passes them straight into `TimeZoneHelpers.GuessTimeZoneId` as a `LatitudeLongitude`. The stored values are radians, so a sky in Tokyo is looked up near 0.6°, 2.4°, off the coast of Africa. I'll convert both values with `RadiansToDegrees` before building the `LatitudeLongitude`, and I'll note the unit in the comment that already documents the required children. The 31.01 step has a separate problem. It formats the old and new values with a bare `ToString()` and uses them as a regex over the element's XML. The XML always holds invariant text like "0.5", so under de-DE the pattern becomes "0,5", matches nothing, and the value silently stays unchanged. Formatting both sides with `CultureInfo.InvariantCulture` fixes this. I'm leaving the regex-over-XML approach in place for now. It is odd, but replacing it is a bigger change than this bug needs.

The existing test hides both bugs. Zero radians is zero degrees, so the unit mix-up has no effect there. Checking that `TimeZoneId` is non-empty accepts any guess at all. And the test runs under whatever culture the machine happens to have.

In the test I'll give Tokyo's coordinates in radians. I'll run `Convert` with `CultureInfo.CurrentCulture` set to de-DE and restore the previous culture in a finally block so other tests aren't affected. Then I'll resolve the migrated id through `TimeZoneHelpers.FindSystemTimeZoneById` and assert a UTC offset of nine hours at the sky's time. That checks the meaning of the zone rather than its exact id string, which probably differs between platforms. Japan has no daylight saving, so June gives a stable offset. The existing "0.25" rounding assertion then also pins the culture fix, because under de-DE the unfixed code would leave the value at 0.5.